The roguelike test opens the window by calling the map NPC's ShowUI directly, skipping the real path a player takes. Players get there from the lobby: the function entry for the roguelike asks "是否前往地图？", goes to the map, and the map's roguelike NPC opens the ready window. The test should follow that path so it catches breaks in the entry, the prompt or the map's roguelike point. It should also return to the lobby afterwards so later tests start clean.

RoguelikeStartsARunWithTheChosenCard builds a MapNPC_Roguelike by hand and calls ShowUI(false) while we are still in the lobby. It then waits up to 5 frames for RoguelikeController and RoguelikeReadyWindow. That confirms the window works, but nothing in the test goes through the lobby's FunctionEntryId.Roguelike entry or through the Map scene. A broken entry or a missing map point would go unnoticed.

I'll drive it the way the UI does. First, ArenaTests.Entry((int)FunctionEntryId.Roguelike, 0).OnClickGo(). Then assert the message box shows "是否前往地图？" and click OK on MessageBoxController. Then wait for the controller and the ready window. Since this now includes a scene load and the NPC's own opening, I'm raising the wait from 5 to 15 frames.

This only works if the Map scene builds a roguelike point. The scene harness's Map setup registers points for StoryLevel, TowerCopyScene, AwakenMatCS and SoulStar, so I'm adding MapPoint(GlobeVar.MapNPCHandlerType.Roguelike, -1) there. Without it the map's Awake probably has nothing to hang the roguelike NPC on.

The rest of the test stays as it is: one card offered, the rarity the player lacks refused, the run starting, and the coin label reading "50". Because the test now leaves the player on the map, it has to clean up. After window.OnCloseClick() I'll cast GameManager.CurScene to MapScene and call Quit(). Then I'll wait for LobbyScene, with loading finished and MainUI.Ins set, using the same 15-frame check the earlier test in this class uses. Otherwise later tests in the fixture would start on the wrong scene.